The pause menu's script, and a few small scripts next to it, are written in a long-winded way. Locals are declared on one line and assigned on the next. In the view-toggle button, each joystick's new x is worked out into a separate float before being copied into a position vector. This makes the already dense button handler harder to read and change. I want these spots written in the plain, compact style the rest of the code should follow. The game must behave exactly as it does today: same joystick offsets, camera swap, labels and flags.

Right now, when `paused` is true, `PauseMenu` sets `Time.timeScale` to 0 and fetches the player's `TimeScript` through a local that is declared first and assigned on the next line. The view button in the GUI handler does the same for `PlayerMoveController` and for the other `PauseMenu` on `GameObject1`. It toggles `moveController.enabled`. In each branch it reads a joystick's x, adds or subtracts 100 into a float, copies the transform position into a `Vector3`, writes the float back into it, and assigns the vector to the transform. The enabled branch moves the left stick +100 and the right stick −100 and sets `gameView` to "Top". The disabled branch reverses both offsets, sets `gameView` to "Back" and clears `waited1`. After that, the handler flips `otherMenu.waited` and swaps `cam1` and `cam2`.

None of this is wrong. It is just noisy. I plan to declare each local where it is first assigned, and to drop the temporary float in favour of a compound `+=`/`-=` on the copied vector. I cannot change `transform.position.x` directly, because `position` returns a `Vector3` struct by value. So the copy, modify and write-back pattern has to stay, and only the intermediate float goes. The result is the same: x is read from the same transform either way, and nothing touches it between the two reads in the old form.

I am keeping the casts and the string-based `GetComponent` lookups as they are. Changing how components are found is a separate concern, and I don't want this cleanup to carry any behavioural risk. The same tidy-up applies nearby. In `Menus` the two component lookups get inline declarations. In `ExplosionTestCage` the `Instantiate` result is never used, so it no longer needs a named, cast local. The spawn itself still happens every time a Player-tagged collider enters.

A check of this should pin down the existing behaviour. Two clicks of the view button should return both joysticks to their starting x. One click should shift the left stick right by 100 and the right stick left by 100. The label should alternate between "Top" and "Back", with `waited1` going false only on the "Back" transition. `otherMenu.waited` should flip on every click, and the cameras should swap enabled states each time. Pausing should still zero `Time.timeScale`.